The DBC reader drops the line that directly follows a message's signal block. When a keyword line such as another BO_ comes right after the last SG_ line with no blank line in between, it is never parsed, and that definition silently goes missing. The reader should handle every statement, whatever the blank-line spacing, and keep the line count correct.

Right now the BO_ branch reads signal lines in an inner loop with fileReadStream.ReadLine(), and stops at the first line that does not start with " SG_". That terminating line is already consumed, so it is lost when the outer while calls ReadLine again. The old comment even admits this, and lineCount is bumped once by hand to cover the swallowed line. I want that line dispatched as the next statement instead. Pushing the stream back is not possible with a StreamReader, and reading ahead with Peek only works per character. The simplest fix is to keep the line in a pendingLine variable. The outer loop takes pendingLine ?? ReadLine(), then clears it.

Because the terminating line now goes through the outer loop, that loop's lineCount++ counts it. So I drop the manual increment to avoid counting it twice. At end of file the inner read returns null, pendingLine stays null, and the outer loop falls through to ReadLine, which still returns null. A test should parse two BO_ blocks back to back with no blank line and check that both messages and their signals load, and that lineCount matches the file's line count.